The ADVENTURE play tests cover tethering and movement speed, but several core gameplay behaviours have no coverage at all. Missing are player death on enemy contact, respawn with invincibility, and game over when both players die. Nothing checks that untethered players reconnect when they touch, that the camera follows the pair and pulls back, or that arena grass reacts to players. Without tests, regressions in these behaviours would go unnoticed. I want tests in the existing play-test class that pin each of these down, including the sounds that are expected to play.

The play-test class already drives the ADVENTURE scene through helpers like Game.Load, Game.Seconds, Game.Play, Pl, P, T, Parts, Enemy, Joined, Speed and Near. The existing tests check tether behaviour and edge speed. They say nothing about what happens when an enemy touches a player, how reconnection works, how the camera moves, or how the grass behaves. I am adding four tests, each built from these helpers, so no production code changes go with them.

For death and respawn, I place an enemy at (-6.5, -1), which is probably near player 1's start. After 0.6 seconds, player 1 should be inactive, the tether inactive, Parts empty, and "sound Audio/PlayerDie" in the log. I then destroy every object tagged "Enemy" so nothing interferes with the respawn. The timing needs two checks around it: still dead at 3.2 seconds, alive at 3.6, Invincible set, and "sound Audio/PlayerRespawn" logged. Two checks on either side catch a respawn delay that drifts in either direction. To check invincibility I spawn an enemy right on the respawned player and confirm it survives another 0.6 seconds. Finally I reload the scene, place enemies at both -6.5 and 6.5, and expect GameManager.State to reach GameState.PLAYEND.

For reconnection, I switch the tether off and feed opposing horizontal input for up to 30 steps until T.Active comes back. After Joined, both players should be Tethered, the MainCamera Bloom's bloomThreshhold should be 0, and "sound Audio/Reconnect" should be logged. The loop bound keeps the test from hanging if reconnection never happens.

The camera test moves the players apart with input for one second, then waits 1.5 seconds. It expects the camera near (-9, 49, -22.8) within a tolerance of 1 and more than 10 units higher than at the start, so the test covers both following the midpoint and pulling back. The grass test first checks the mesh: between 4900 and 5100 quads, with every vertex within 45 units of the centre in XZ. It then takes the first child tuft, walks player 1 onto it, and expects its scale to drop below 0.6. After the player walks away, the scale should grow by more than 0.05 again. The tolerances and bounds are loose on purpose, so random grass placement and frame timing don't make the tests flaky.